Dumping the screen's contents walks every Image in the scene twice: once to name icon-only buttons and again to report image colours. On busy scenes that doubles one of the costlier scene-wide lookups for no gain. The dump should stay exactly the same, but each snapshot should find the images only once.

The method first collects visible Text lines. It then calls Object.FindObjectsOfType<Image>() to add an icon name for each image that has a sprite and whose owner is on screen and has no non-blank Text in its children. A few lines later it calls the same scene-wide search again. That second pass turns each image into a (Component, Colour) pair and joins it with the Selectable values. Nothing in between creates or destroys images, so the second search should return the same set. Scene-wide object searches are expensive, so the second call is plain waste.

I'll store the first result in a local array, images, and use it for both the icon loop and the colour Select. Since an array can be enumerated again without side effects, the lazy Concat still works. Output order and filtering stay the same. The Selectable search is separate and stays as it is. A test should check that the dumped lines match the old output for a scene with icon buttons, coloured images and sliders.